Three read-only properties in this class each copy the collision data list into a throwaway local before checking whether any entry qualifies. The extra step adds noise without meaning. It should be tidied to match the inline style used elsewhere, with no change in behaviour.

There are three getters: one asks whether any collision entry has a non-null manageParamList and IsAttackCollision, one asks the same with IsHealCollision, and one asks whether any entry has HasSelectElement. Each getter first stores the result of GetCollisionDataList() in a local named cols and then calls FindIndex on it, checking for an index of 0 or more. The local is used only once, so it adds a line without adding clarity. I'm inlining the call so that each getter is a single return expression. This matches similar cleanups elsewhere, such as inlining the normalized direction vector and dropping a redundant cast.

I'm keeping FindIndex >= 0 and not switching to Exists or Any. That keeps the semantics and allocation behaviour exactly as they are and keeps the edit purely cosmetic. GetCollisionDataList() is still called once per property access, and the predicates stay the same, so nothing about evaluation order or null handling changes. If GetCollisionDataList() ever returns null, the getters throw just as before. A test only needs to confirm that each property returns the same true or false for lists with and without matching entries, including an empty list.